When a Streetapps API call fails with an HTTP error, the helper never reads the server's error body. Its attempt to extract a meaningful message from that response therefore has nothing to work with, and callers get a generic failure instead of the server's explanation. Errors should surface the server's message.

In each of the three request paths, the WebException handler first checks that a response exists and otherwise throws "Connection error". It then casts wex.Response to HttpWebResponse and goes on to "versuchen Info aus Fehler-response herauszuholen", which means trying to pull info out of the error response. It guards that attempt with string.IsNullOrWhiteSpace(response). However, response is never filled from errorResponse, so that block probably has no error body to parse and the server's detail is lost. In the third path there is an earlier branch that reads a responseStr for the authentication case and may throw "Unkown authentication type". The general parsing still depends on response.

The fix is to read the error stream into response right before the parsing in all three places. I will use a StreamReader with Encoding.UTF8 and ReadToEnd, matching how a response body would be read. In the third path the read sits after the authentication branch, which ends by throwing, so the branch has not touched the stream whenever the read runs. A test should make the stub return an error status with a JSON message and assert that the thrown exception carries that message.